Two pressure and flow conversions give wrong answers. Converting hectopascals to inches of mercury returns the input unchanged, so 1013.25 hPa comes out as 1013.25 inHg instead of about 29.92. Converting UK gallons per minute to cubic feet per second comes out far too small. Both need the correct physical factors so that LandXML values in these units convert accurately.

The conversion table holds `UnitRecord` entries that pair a source unit with a target unit and a multiplier. The "HPA" to "inHG" entry has a factor of 1, which is plainly wrong: one hectopascal is about 0.02953 inches of mercury. The neighbouring "HPA" to "mmHG" factor of 0.750061561303 is correct and gives a cross-check, since dividing it by 25.4 gives the same value. The "UKgal/min" entry uses 4.6453703703703706E-06, which is off by orders of magnitude. A UK gallon is about 0.160544 cubic feet, and dividing by 60 gives 0.0026757333… ft³/s. The "UKgal/day" entry, 0.0000018581481…, equals that same volume divided by 86400, so the two rows now agree with each other.

I am only replacing the two literals. I write them with the same precision style as the nearby rows, and I am not changing how lookups work or adding any chained conversion. The reverse direction is probably worked out from the same record, so it should be corrected too, but I still need to check that. Tests should fix 1013.25 HPA at about 29.92 inHG and 1 UKgal/min at about 0.0026757 ft³/s, and should also check the inverse conversions.